When the repository diff tool reports an added record, the record's Tags_ property shows the type name of the collection that holds the tags, not the tags themselves. The delta should list the actual tag values, so a reader can see what changed.

The operation's ToString builds the value column from PropertyValue. When it is not NIL, it simply calls PropertyValue.ToString(). For a set property, such as a record's Tags_ or a set of numbers, the value is a collection object. Its ToString yields the type name, and that is what ends up in the printed delta. The fix belongs in that one formatting branch. When the value is an IEnumerable, I join its elements with ", ". I have to exclude String explicitly, because a string is itself enumerable and would otherwise come out as its characters separated by commas. NIL and every other value keep their current formatting. Fixing it here, rather than in each collection type, covers every set property at once.

The test builds a repository and writes it as a base. It then adds a record with two tags, writes the changed repository, and runs the diff. The run should return 1. The output should contain Tags_ followed by both tags. The set's order is probably not guaranteed, so the test accepts either order.